In the admin-area controller that refers letters to other users and builds the letter report, two local variables have names that mislead readers. The query for earlier referrals of a letter to a recipient by the current user is named as if it answered "is not a repeat", but it holds the matching earlier referrals themselves. The letter fetched for the report is called `read`, which reads like a verb. Please rename both so the code says what it holds. Behaviour, report field values and the referral check must stay exactly as they are.

Inside the loop over ListSelectedUserToRefer, the code resolves the recipient user ID from the job ID. It then asks _context.LetterReferealUW.Get for referrals that have the same LetterID, the same RecieveReferUserID and the current user as ReferUserID. The result goes into ReferIsNotRepeat, and a new LetterRefereal is built only when ReferIsNotRepeat.Count() == 0. The name says the opposite of what the variable holds. It is a collection of earlier matching referrals, and it is the empty case that means "not a repeat". Anyone reading the condition has to flip the meaning in their head. Further down, after UpdateLetterListStatus, the result of _iletter.ReadLetter(LetterID) is stored as `read` and used for every report parameter and for the signature image lookup. `read` looks like an action, not the letter object.

I'm renaming ReferIsNotRepeat to earlierRefers and `read` to `letter`. I considered turning the query into a boolean with Any(), which would make a name like "isNotRepeat" accurate. That changes how the check runs, though, and this task is only about names. Keeping Count() == 0 leaves the evaluation exactly as it is. `letter` is the plain name for what ReadLetter returns, and it reads naturally in the report lines: letter.LetterSubject, letter.UserID_Sender, and so on. The Persian comments beside the query still describe the check correctly, so they stay.

Every use of both variables has to change together. For `letter` that means datenumber, letternumber, forait, attachment, tabaghebandi, lettercontent, lettersubject, pasokh, fromuser, touser, jobfrom, jobto, and the GetUserSignature call in the signature image path. If I miss one, the build fails, so the compiler catches anything left over. I should also check that nothing later in the method already declares a local called `letter` or earlierRefers. The rest of the method is unchanged: the LetterID parameter, the report keys and the "wwwroot/Upload/SignatureImage/" path. These are local variables, so no other file is affected.

There is no new behaviour for a test to cover. What an existing or new test should confirm is that nothing has changed. Referring a letter to a user the current user has already referred it to must still skip creating a LetterRefereal, and a first-time referral must still create one. The generated report should still carry the same sender, receiver, jobs, date and signature values for a given LetterID.